The job tests that check the event log for a logged error pass even when the job under test writes nothing. They read every Mono local event log file in the Application folder, including files left there by earlier tests or earlier runs. If a previous run already logged "ConnectionStringIsNotConfigured" or "ReceiveDocumentFailed" for the same test site URL, the assertion still succeeds. These tests should only accept log entries written while the current test runs, so that a regression in the jobs' error logging makes them fail.

Right now `EventLogText()` takes the folder from the `MONO_EVENTLOG_TYPE` variable after its "local:" prefix, appends "Application", and returns the text of every `*.log` file there. `UnreadableIncomingMessagesAreLoggedAndSendingGoesOn` and `JobsWithoutConnectionStringLogTheErrorAndEnd` then look for a message that holds `site.Url`. The site is created by name ("DVKSP2007Jobs"), so the URL is probably the same on every run, and the Mono local event log keeps its files between runs. An old entry can therefore satisfy the check. The tests can't detect that a job stopped logging.

I'll have `EventLogText` take a `since` timestamp and keep only files whose `File.GetLastWriteTime` is at or after it. Each test records `DateTime.Now` before it does anything. In the unreadable-messages test that is before `UkDatabase.Clear()` and site creation, and in the connection-string test before `TestSite.Create`. Filtering by write time works because the local event log appears to write files per entry. That is probably one file per entry, but it is worth checking, because if entries are appended to one big file, the filter lets old text through. I could clear the log folder before each test instead, but that deletes data other tests might read. I could parse the timestamps inside the entries, but that ties the tests to the log format.

One edge case is file-system timestamp resolution. A coarse timestamp could be earlier than `start` and drop a fresh entry. The archive-logging test in the other test class handled this by comparing against `start.AddSeconds(-1)`. That test is being deleted, so its filtering no longer needs to line up with this helper. I'll compare against `since` directly, but if this turns out flaky, subtracting a second is the fix. The checks still need to fail when no new entry matches and pass when the job writes the expected message during the test.